The order screen does not work as it should when an order text contains a slash. It is meant to split both the English and the Thai order text at the first slash: the part before the slash goes in the main label and the rest goes in the "Zub" label. The call that takes the trailing part of the text does not act as a string function in this form. The remainder labels need to show the tail of each text again, in both places where the order text is loaded.

Frm03Order splits the order text in two places, and both places have the same block. L1 is Len(EnGOrder) minus the length of the text before the first "/". LblEngTxt gets that leading part through Mid. Then LblEngZub gets the last Zub characters, and that tail starts at the slash. The Thai text is handled the same way with Q1, cut at its own first slash as the existing comment says. The problem is the bare Right(...). Inside a class that is probably a Form, the name binds to the control's Right property, an integer for the right edge, and not to the VB string function. That call cannot work as a string slice.

I'll qualify it as Strings.Right. That keeps the existing semantics exactly: the count is taken from the right end, a count larger than the string gives the whole string, and zero gives "". Rewriting it with String.Substring would throw if the count were ever out of range. Reworking it around Mid would touch more than needed. A file-level Imports alias would hide the fix from someone reading these lines. The Mid and InStr calls have no clashing form member, so they stay as they are.

All four calls need the qualifier, the English one and the Thai one in each of the two blocks. Other forms in the project that call Right, Left and similar functions unqualified still need a look, since the same binding applies there. A test should load an order such as "Rice/extra egg" for both languages. It should check that the main label shows "Rice" and the Zub label shows "/extra egg". It should also check that the Thai label is cut at the Thai text's own slash, not at the English slash position.